The robot wrapper around the BOLT+ toy does not react when the toy reports that its magnetometer has found north. Every other toy notification it uses (infrared messages, text scrolling, battery voltage changes, sleep) is passed on, but this one is dropped. Calibration and heading code needs to know when north has been found and at what yaw. The wrapper should pass that notification through the same way it passes the others, for as long as it is attached to the toy.

At present the wrapper subscribes to a set of `_boltPlusToy` events when it attaches: `EnterDeepSleepResponseHandler`, `SleepResponseHandler`, `RobotToRobotInfraredMessageReceivedNotifyHandler`, `SetCompressedFramePlayerTextScrollingNotifyHandler`, battery voltage events and others. The teardown block lower down unsubscribes the same set with `-=`. The toy exposes `MagnetometerNorthYawNotifyHandler`, but the wrapper never hooks it, so the north-yaw notification is lost. I will wire it in next to the infrared handler in both the subscribe and unsubscribe blocks, using a handler method named to match the event. That follows the pattern of the neighbouring lines, so the two lists stay symmetric. If I subscribed without unsubscribing, the toy object would keep a reference to this wrapper, and a wrapper that reattaches would get duplicate callbacks.

The handler method itself probably lives elsewhere in this class or in a partial, and it still needs to be written. It should forward the yaw value through whatever event or callback pattern the other notify handlers here use, and it should tolerate having no listener. I also need to check that the event's delegate signature matches what I write. A test should attach the wrapper, raise the north-yaw notification from a fake toy, and check that the value reaches a subscriber exactly once. After detaching, a further notification should not reach the subscriber.